After the form's controls are disabled and then enabled again, clicking the select-all checkbox in the new-sheets grid header does nothing. Users should be able to select or deselect all rows again once editing resumes, and repeated toggling must not cause a single click to act more than once.

The method that toggles the enabled state (setting cbSources.Enabled and dgNewSheets.ReadOnly) always unsubscribes CheckHeader_OnCheckBoxHeaderClick from CheckHeader.OnCheckBoxHeaderClick. It never subscribes it again. So once the grid has been read-only, the header checkbox stays dead after editing is re-enabled. The comment even says the detach exists only for the read-only period. The fix is to subscribe again when enabledControls is true. I keep the unconditional unsubscribe first, so the handler is never attached twice no matter how often the method is called with true.

There is a second place, around line 353, that subscribes in an else branch. If both paths run, or that one runs more than once, a click would toggle twice and undo itself. I add an unsubscribe just before that subscribe too. Removing a handler that is not attached is a no-op for C# events, so this is harmless. A test should disable then enable the controls, possibly several times, click the header once, and check that every row's selection changed exactly once. It should also check that clicks do nothing while the grid is disabled.